The Photon request classes are inconsistent. They derive from a base whose hook names differ from file to file: OperationCode, BuildRequest, BuildOperationRequest, and some names that are unreadable hash-like identifiers. This makes each request hard to read and to keep in sync. All requests should use one consistently named base and one set of override names.

Today LootCrateRequest derives from ServiceRequestBase9<CrateFilter>. It overrides OperationCode() to return 80 and BuildRequest() to assemble an OperationRequest, which calls this.OperationCode(). Sibling requests override the same hooks under other names. ItemDataRequest uses BuildOperationRequest, and PenaltyBanRemainingRequest uses unclear generated-looking identifiers. The base class's contract is therefore hard to follow from any one subclass. I am moving every request onto RequestBase2<T>, which has readable abstract members: GetOperationCode, CreateOperationRequest and, where responses are parsed, ParseResponse.

For this file the work is mechanical. I switch the base type, rename the two overrides, and update the internal call so the operation code still comes from GetOperationCode. Opcode 80, the constructor arguments and the empty request body stay as they are. Each subclass has to be renamed in the same pass as its base switch, otherwise its overrides will not compile. A test should check that the built OperationRequest still carries opcode 80.